Several gameplay files are full of casts and arithmetic that do nothing: float casts wrapped around values that are already floats, an int cast on a literal, and timer values written as "4 / 1". In the attack and explosion hit code, the rumble strength passed to MyGamePad.SetRumble is cast to float twice on every hit path. This noise makes the code harder to read and suggests precision or type problems that do not exist. Please remove the redundant conversions so the code says plainly what it computes. The game must behave exactly as before.

In the hit handling here, every place that lands a blow follows the same pattern. That covers enemies in the attack loop, the current boss, and Player or Player2 being hit by a rec or by explosionRec. Each path shakes the camera with cameraShake and then calls MyGamePad.SetRumble(3, (float)(cameraShake / (float)100) * 10). The inner (float)100 already makes the division a float division, so the outer (float) around the parenthesised quotient converts a float to a float. The nearby comment states the intended result: cameraShake / 100 × 10, so a shake of 5 gives 0.5. Nothing about that changes if the outer cast goes.

The real question is what type cameraShake has. If it is an int or a float, the quotient is a float either way, and dropping the outer cast is purely cosmetic. If it turns out to be a double, the quotient would be a double. The outer cast would then be doing real work, and without it the call would probably not compile if SetRumble takes a float. I still need to confirm the field's type. A clean build settles it in any case, because C# will not narrow a double to a float silently. I keep the inner (float)100 on purpose. Removing it would turn the division into integer division for an int cameraShake, and every rumble below 100 would truncate to zero.

I could factor the repeated expression into a helper. It appears six times in this file with the same shake-then-rumble pairing. But the goal is to remove noise without changing structure, so I only strip the redundant cast and leave each call in place. The same goes for ShakeCamera and AddDamageFX; their arguments stay as they are.

The same cleanup applies elsewhere. The spear and projectile movement code multiply a vector by (float)speed, where speed is probably already a float. That needs the same compile check, because a double speed could not be multiplied with the vector without the cast. The stamina bar draw wraps the literal 136 in (int). The attack animation sets frameTimer and the ShakeCamera duration with expressions like 5/1, 4 / 1 and 3 / 1. Those are integer divisions by one, so writing 5, 4 and 3 directly gives the same values. The comments about frame 5 being skipped and the reload timer starting at frame 8 describe the logic, not these literals, so they stay accurate.

Since the change should be behaviour-neutral, the checks are a clean compile plus a confirmation that the values are identical. A shake of 5 should still produce a rumble of 0.5 on the enemy, boss and both player-hit paths. The attack animation should keep its frame timings of 5, then 4, and 3 outside frames 3 to 6. Spear and projectile positions should advance by the same amount each tick.